When the TV guide's "Enregistrer le programme maintenant" is used, the live recording starts on the right channel but has no end. It should stop automatically when the current show ends, so users need not stop it by hand and avoid wasted disk space.

Today ManageurParametresGuideTV_LiveRecordRequested selects the media list, switches to the channel and calls ActionRecord with -1 as the duration. So the recording is unbounded, probably open-ended until the user stops it. The guide knows which show is airing, but the event only carries the channel, list name and record name. The duration is lost before it reaches the main UI. I could work out the remaining time here from the guide data, but the guide already holds the show. Passing the minutes left through the event keeps that knowledge in the guide.

So LiveRecordRequestedDelegate and OnLiveRecordRequested each take an extra int minutes, and the handler forwards it to ActionRecord in place of -1. The guide code that raises the event still needs updating to compute the minutes left. I also need to check how ActionRecord treats zero or negative values when a show is nearly over. A test should confirm the minutes given in the guide arrive unchanged as ActionRecord's duration.